Two things in the web integration test are weak and should be fixed. The cmyk profile import check depends on the server's Resources/profile/icc/cmyk folder already existing, so it fails on a fresh run environment. The PDF resource conversion scenario writes a skeleton node that only has an output resource, so it never exercises resource-reference validation. The test should create what the import needs. The skeleton node should also carry an input page reference, and that reference should be checked for validity before conversion runs, so regressions in either path are caught.

Right now the test posts a fake ICC header to filesysutil.aspx with act=import&type=cmyk and expects "0\n". That import writes under the server's SERVER/Resources/profile/icc/cmyk directory. On a clean run tree that directory probably does not exist yet, so the result depends on earlier state. I'd rather not make the import handler create directories as a side effect just to suit the test. Calling Directory.CreateDirectory on web.Server("SERVER/Resources/profile/icc/cmyk") right before the import makes the precondition explicit. It also costs nothing if the folder is already there.

The archive scenario builds a Skeleton.xml with a single Node (NodeID 1, JtpType 100) whose ResOut holds the page resource. The conversion then runs, and the test checks that a Process with OrigFile orig.pdf wraps that Resource. The node has no inputs, so CheckResRef.aspx has nothing to validate. I'll add a ResIn holding a ResRef with ResID "Page:Pages\" plus the page id, which points back at the row I just inserted. Then I'll call CheckResRef.aspx with act=check, nodeID=1 and the job id before the conversion, and expect "0\n0\n". My reading is that this means a status line plus a zero count of bad references, but that output format still needs checking against the handler.

The edge case is the C# string: the backslash has to be escaped so the XML holds a single one. The later regex only looks for Process, OrigFile and Resource, so the new ResIn should not disturb it. I still need to confirm the conversion leaves ResIn alone. The test then pins down both the clean validation result and the unchanged conversion output.